In the AIS voyage data dialog, Reload does not bring back what the transponder holds. The queries for the chosen brand go out and the dialog is filled again, but the transponder's replies never reach it. If I change the call sign or ENI and press Reload, I still see my own edits, not what is programmed. Reload should read the answers into the dialog. A field that gets no answer, or whose reply cannot be parsed, should keep the value it had. The chosen brand must stay as picked. Otherwise Reload cannot be used to check what the transponder is actually sending.

Today the service's ReadFromTransponder starts a thread that calls PollForData and then raises EndService. PollForData re-initialises the transponder with the mapped type and sends that brand's queries. Nothing afterwards reads the replies into the voyage, and the settings-dialog handler never gives the dialog the voyage the replies would land in. After Reload, the existing test checks only that a SAAB query such as "$PSTT,101,143" went out, that imgReload came back, that pgbLoadingData is gone and that Device.Errors is empty. That passes even though the fields show whatever was typed. So the queries are sent correctly, and the gap is everything after them.

On the app side, after PollForData the thread should pull the data into the voyage before EndService fires. The LoadAisVoyageSettingsPressed handler should set customAisVoyageSettingsDialog.aisVoyage to savedAisVoyage, so the dialog is refilled from the object the replies update. For an unparsable or silent field to keep its value, the transponder settings have to start from the voyage before polling. Only then can a reply overwrite them. The settings fill in ProgramTransponder does exactly that, so I'll move it into its own method and call it from both places rather than copy it. I'll keep the started reader thread in a field, because pulling probably has to wait for the reader. The existing comment says it stops once the transponder has been silent for about 10 seconds.

That wait matters for the tests. The dialog now comes back only after the reader has finished, so the default Until timeout is likely too short. I'll add a small Reloaded helper that waits for imgReload to reappear with a timeout of 30. Both tests also need the same setup: serve the sample on 53000, connect through the FT312D bridge, and wait for txtLat to fill. I'll fold those three lines into ConnectBridge on AisRun so they aren't repeated.

The first test keeps its name's spirit, but it should now prove that values are read back. After programming SAAB, I reopen the dialog, type PA1111 as the call sign and 09999999 as the ENI, and press Reload. The log should show the "$AIAIQ,SSD*" query and the answer "$AISSD,PD4567,ZEEAREND,,0,,0,0,GP*". The fields should show PD4567 and 02345678 again. That proves the dialog was refilled from the replies and not from my typing. The test also checks that pgbLoadingData is gone and that Device.Errors is empty.

The second test covers the edge case. Through ServeConfig on 53001, I first load the transponder with a valid $CCSSD (PA1111, NOORDSTER) and an empty "$PIWWSSD,,,,,,,*71", and wait until the config log shows the empty sentence. Then I pick SAAB at index 5 in spTransponder, type ENI 02345678, and press Reload. The empty PIWWSSD must come back as an answer. The call sign and ship name should come from the SSD. The ENI must stay 02345678 because its reply carries nothing. The spinner must still read SAAB, because polling re-initialises the transponder type and a reply must not switch the brand. No errors should be logged.

One risk remains. A second Reload replaces the communicator that the earlier thread still holds, as the service comment already says. I'll leave that behaviour as it is and only update the comment: EndService now fires once the replies are read into the voyage.